The terminal UI tests end each test by closing the main window, but the ssh and telnet sessions they opened keep running, so ssh processes can outlive the test run and collide with later tests. Each test should end all of its sessions along with its window. The two telnet tests are also unreliable. They wait only for the view to report that it takes part in type-in-all, and that happens before the login and password prompts have actually been answered. They should instead wait until the shell's prompt, which names the user, is on the terminal screen.

Every test in TerminalTests builds a MainWindow, opens one or more connections through Open, does its work, and finishes with window.Close(). Closing the window is the only cleanup. Whether that also tears down the sessions under App.Sessions is not something I should rely on. The sessions hold ssh connections, and for jump hosts probably ssh processes too. If they survive the window, they linger past the test and can hold ports or interfere with tests that run after it.

The session collection already has CloseAll, so the fix is to call App.Sessions!.CloseAll() before closing the window. I could paste those two lines into every test. But there are thirteen tests, and they all end the same way, so a small private static Close(MainWindow window) helper next to Window and Open keeps that ending uniform. It also makes it hard for a future test to forget the session part. Closing the sessions before the window means nothing is still trying to draw into views that are going away. The null-forgiving operator matches how App.Sessions is presumably set up for these tests. I still need a look to confirm that it is always non-null once Window has run.

The second problem is in the telnet tests. The plain telnet test waits on view.TakesPartInTypeInAll with the message "past the login". That flag seems to turn true once the session is up, not once the telnet login dialogue is done. So Runs can start typing while the remote side is still at its login or password prompt, and the command text ends up as the username. The shell's prompt contains the user name followed by "@". Waiting until the terminal shows User + "@" proves the login and password were both answered. Once that text is up, I can still assert that TakesPartInTypeInAll is true, so the test keeps checking what it checked before.

The tunnelled telnet test is similar, but it also has to accept host keys for the jump host while it waits. Shows alone won't do that, so I keep the Until loop. I replace its view condition with terminal.Terminal.ScreenText().Contains(User + "@"). The view is then unused, so the deconstruction becomes a discard. The AcceptHostKeys(window) >= 0 term stays first so dialogs keep being clicked through on each poll.

There is an edge case with the "@" match. If the login banner or an echoed prompt happened to contain the user name followed by "@", the wait would end early. With the test server's usual login prompt that shouldn't happen, but it is worth keeping in mind if the telnet fixture ever changes. The ssh tests keep waiting on TakesPartInTypeInAll. The type-in-all test, which opens two sessions, now relies on CloseAll taking down both.

No production code changes here. What the tests should pin down is that each one leaves no running session behind, and that telnet commands are only typed after the shell prompt has appeared. A follow-up check could assert that App.Sessions is empty after Close, if the collection exposes a count.